The graph-type enum this client uses now has mixed-case member names, and the WNR/WDF names are gone in favour of WNB and DIFF. The scatter fallback lookup still uses the old names, so it no longer builds. The fallback behaviour itself should stay the same.

Right now the scatter lookup returns graphData.Scatters[type] in its first branch. Failing that, it falls back in two cases: a WNR request with a WDF scatter present returns the WDF data, and a RET request with an RBC scatter present returns the RBC data. GraphDataType has been renamed to Wbc, Rbc, Diff, Ret, Wnb and so on. The header text elsewhere calls the white-cell scatters "WNB" and "DIFF", so the WNR-to-WDF fallback becomes Wnb-to-Diff, and RET-to-RBC becomes Ret-to-Rbc. I could drop these fallbacks now that the names changed, or add old-name aliases to the enum. Both would alter behaviour or keep dead names around, so I only rename.

The first branch and the else branch stay as they are. The sibling renames of HistType, DataName and ReportType in the other files need to land together with this one, or the build still breaks. I should also probably check that no remaining code refers to WNR or WDF. A test should check three things. Requesting Wnb with only a Diff scatter returns the Diff data. Requesting Ret with only an Rbc scatter returns the Rbc data. A type with neither its own scatter nor a fallback source goes to the else branch.